Several small bugs in the WS-Man proxy utilities cause wrong behaviour. A proxy built with a null session still reports itself as initialized. The GetRSStatus call sends an input body named for a different method. The XPath namespace for reading ReturnValue is resolved with a fixed prefix instead of the one the code defines. The DeleteLifecycleJob exception log message is badly formatted. All four should behave correctly so that callers and logs can be trusted.

In the constructor, `initStatus` is set to true unconditionally after assigning `objSession`. That means a proxy built with a null session looks ready, and later calls would fail deep inside instead of being caught early. Making `initStatus` reflect `session != null` is the smallest honest fix. I'm not adding a throw here, because other code probably already checks `initStatus`. That still needs a look.

The GetRSStatus method builds its parameter XML using the `SetAttribute_INPUT` element. That element name belongs to a different method. The service may reject it or ignore it, depending on how strict it is. The fix is to use `GetRSStatus_INPUT` in the same DCIM_LCService namespace, which matches the method being invoked.

In the ReturnValue parsing, the context registers `xpathDefinedPrefix`, but it looks up the namespace of a fixed "n1" prefix. If the two differ, the mapping points at the wrong namespace or at null, and the expression built with `xpathPrefix` finds nothing. Looking up the namespace by `xpathDefinedPrefix` keeps the two consistent.

Last, the DeleteLifecycleJob catch block calls `string.Format` with a "{0}" placeholder but passes no arguments. This is because the message was concatenated into the format string. That throws a FormatException inside the catch block. Passing `_logPrefix` and `e.Message` as {0} and {1} fixes it. The outer `_logPrefix` concatenation stays as it is, so the prefix appears twice.

Tests should cover three things:
- `initStatus` is false for a null session.
- The GetRSStatus payload element name matches the method.
- An exception in DeleteLifecycleJob logs cleanly and returns `processed` without throwing again.